On the amount-to-pay screen on iOS, typing an amount into the "other amount" row's entry has no effect. The view model never receives the value, so the custom payment amount is never captured or validated. Typed text should update the view model's other-amount value. A value set in the view model should also appear in the entry.

The view controller already has a SetBindingsForOtherAmountRadio method next to the one for the principal-amount radio, but its body is empty. It is also never called from the place where the binding set is built before set.Apply(). So _otherAmountRadio.Editor's text has no link to the view model, and whatever the user types stays in the control. My fix is to fill in that method and call it just before set.Apply(), so it is part of the same fluent set as every other binding.

I bind the editor's Text to ValidatableToPayWithCents.Value. The binding has to be TwoWay: typing must reach the validatable, and a value the view model sets or resets must show in the entry. Binding to the Value of the validatable, not to a bare property, probably keeps validation working as it does elsewhere, though the conversion between text and amount still needs a look. A test should check that text typed into the editor reaches ValidatableToPayWithCents.Value and that the reverse also holds.